Citation formatting and macro expansion both live in the native library, but managed code cannot reach them yet. The macro-language parser and the JavaScript engine that runs the citation formats, such as the SBL format, have no bindings on the managed side. We want managed code to be able to do four things: create and dispose a macro parser, register macros that call back into managed code, get, set, test and delete parser variables, and parse text. It should also be able to create a JavaScript context, run a script, and get back either its string result or an error message.

The native interop class already declares entry points for other native objects. The VideoPlayer functions follow one pattern. A getter takes a safe handle type. A Delete function takes a raw IntPtr, which the safe handle's release logic presumably calls. Every import uses the Cdecl convention, Unicode, and ExactSpelling against the same native DLL. There is nothing yet for the macro parser or the JavaScript context, so the citation work has no way to call into them.

I'll copy that pattern rather than invent a new one. Each constructor function returns a safe handle, SafeDieselParserHandle or Citations.SafeJavaScriptContextHandle. Each Delete takes an IntPtr so the handle can free itself deterministically or on finalization. Both handle types need to exist with a ReleaseHandle that calls the matching Delete, and I still need to check that. The JavaScript handle sits in the Citations namespace, which fits the feature that uses it.

Strings coming back from native code are the main choice. If I returned LPWStr, the marshaller would free the buffer with CoTaskMemFree, which is wrong unless the native side allocates it that way. If I returned IntPtr, every caller would need an explicit native free call. Declaring the return as BStr means the native side allocates with SysAllocString and the marshaller copies the value and frees it with SysFreeString. The error from the JavaScript call works the same way: it is an out BStr, and it should be null when there is no error. Input strings go in as LPWStr because native code only borrows them for the call. The boolean queries, IsMacroDefined and ExistsVariable, use U1 as the return. Default bool marshalling assumes a 4-byte Win32 BOOL, and a one-byte C++ bool would then read garbage from the upper bytes.

The macro callback is the sharpest edge. DieselParser_New takes an ExecuteDieselMacro delegate, and native code keeps that function pointer for the parser's lifetime. If the delegate is only a temporary at the call site, the GC can collect it and a later Parse will jump into freed memory. The managed wrapper has to hold the delegate in a field as long as the handle lives. The delegate type also needs a Cdecl UnmanagedFunctionPointer attribute so it matches the native calling convention, and that needs a look where it is declared. I also need to confirm that the native exports match these signatures exactly, because ExactSpelling gives no fallback.

The other changes point to what this serves. A CitationFormatSBL resource string is coming in, probably the script source for a citation style. LorvinixRefUri gains a constructor that builds a "logosref:" URI from a reference's saved form. Those are the consumers. This file only has to expose the native surface they run on.

Tests should cover the following. SetVariable followed by GetVariable returns the same value. ExistsVariable is true after setting and false after DeleteVariable. IsMacroDefined becomes true after AddMacro. Parse of text that uses a registered macro invokes the managed callback and includes its result, and this should still hold after a forced GC. Running a simple script returns the expected string with a null error, and running a script that throws gives a non-null error. Whatever GetVariable returns for an unknown name should be pinned down too, since the native behavior there is not obvious. Disposing either handle should not crash when repeated through the safe handle.